Exported temperature load actions are written with numbers formatted by the current system culture. On a machine with a comma decimal separator, the element length and temperature come out like "1500,5". The commas inside the ELEMENT_ACTION record then split the values, so the file is corrupt. The numbers should always use a dot.

The temperature branch builds an ELEMENT_ACTION instruction by concatenation. It calls plain ToString() on the element length (mel.elementLength(model) * to_mm) and on ptemp. Plain ToString() follows the thread's current culture, so in cultures with a comma decimal mark each real value with a fractional part gets a comma. That comma clashes with the commas that separate the arguments in the record, and any reader would parse the wrong number of parameters. The fix is to format these three values with the invariant culture. I plan to use the existing ToStringInv extension, which I assume is already used elsewhere in the exporter. That keeps the style consistent and avoids an inline CultureInfo argument. The element instance and load case ids are integers, so plain ToString() is fine for them. Other load branches in this file probably need the same check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a member with a temperature load. It should then assert that the emitted line has dot decimals and the expected argument count.